The game-card controller no longer builds against the current GameCard SDK. The SDK now spells its enum members in PascalCase: the opt-in statuses are Subscribed and Unsubscribed, the spinner modes BeforeVideo, AfterVideo and NoSpinner, and the reward types Daily, OptIn, Resource, TimeReduction and TurnReminder. The controller still uses the old upper-case names, so the project does not compile. It should use the new names while doing exactly what it does today: setting opt-in status, configuring daily offers and sorting received rewards. Until it compiles, none of the daily gift, rescue or resource reward flows work.

The controller uses the SDK in three ways. It writes GameCardSdk.Instance.Options.OptInStatus, in the method that clears it to UNSUBSCRIBED and in ResetOptInStatus, which sets it to SUBSCRIBED. It sets SpinnerMode on a DailyRewardOffer before presenting a daily gift, using PRE_REWARD, POST_REWARD or NONE. It also walks the dictionary returned by ReceiveRewards and branches on Reward.RewardType with DAILY, OPT_IN, RESOURCE, REDUCTION and REMINDER. The SDK now exposes PascalCase members, as its tests and console example use them, so every one of these references fails to compile.

Most of the mapping is mechanical, but a few names are not simple case changes. PRE_REWARD becomes BeforeVideo and POST_REWARD becomes AfterVideo. The controller's own comments confirm the order: the PRE_REWARD methods are "gift type 1, Collect based on watching video first", and the POST_REWARD ones are "click Collect first then watch video". NONE becomes NoSpinner. REDUCTION and REMINDER become TimeReduction and TurnReminder, which match the SDK's TimeReductionRewardOffer and TurnReminderRewardOffer classes. DAILY, OPT_IN and RESOURCE become Daily, OptIn and Resource.

I could add a thin compatibility layer that maps the old names onto the new ones, or alias the enums locally. That would keep two vocabularies alive for no gain, because the controller is the only consumer in this file, and the SDK's own surface is what other code and tests are written against. Renaming at the call sites is the smallest change and keeps the controller readable next to the SDK documentation.

The rename must not change any behaviour, so I keep the assignments and branch structure exactly as they are. Each method still sets BonusValue and RewardValue, and MinBonusValue where it did before, with the same values. In the no-spinner paths, MinBonusValue stays untouched. The daily/opt-in loop still redeems only Daily and OptIn entries and leaves the others for CollectResourceRewards and CollectRescueRewards. The SDK also has an Unknown opt-in status, but the controller never reads or sets it, so nothing here needs to handle it. Several comments still mention the old spellings, such as SpinnerMode.NONE, DAILY, OPT_IN, RESOURCE, REDUCTION and REMINDER. They still describe the same concepts, but I should probably update them so a reader can match them to the code.

Other places in the project probably reference these enums too, in views, view models or editor scripts. I need to search the whole project for the old member names, not just this class, because any leftover reference will break the build. Anything serialized by enum name rather than value, such as saved settings or inspector fields, also needs a look, because the stored text would no longer match a member. Values stored as integers would be fine only if the underlying numeric values are unchanged, and I have not confirmed that.

For testing, the SDK already has tests that check its options and offers hold the values they are given. On the controller side, a test should check a few things. ResetOptInStatus leaves Options.OptInStatus at Subscribed. The before-video daily method sets SpinnerMode to BeforeVideo with the given min, max and reward values, and the after-video and no-spinner variants set AfterVideo and NoSpinner. A received Daily or OptIn reward is redeemed and its value read back. A Resource reward is not redeemed in that loop, and the TimeReduction and TurnReminder branches are still taken for their types. Most importantly, the project must compile cleanly with no references to the old member names.